Items in our tree views are not indented by how deeply they are nested. The margin converter meant to supply the left indent has a `Length` setting but no conversion logic. Each item's left margin should be `Length` times its depth, with top-level items flush left, so the hierarchy is readable.

The class in the Views namespace holds a `Length` property and probably is meant to be used as an `IValueConverter` bound to a `TreeViewItem` in the item template, but it has no `Convert` or `ConvertBack`. So nothing computes an indent. I need `Convert` to take the `TreeViewItem` and return a `Thickness` whose left side is `Length` times the item's depth. I find depth by walking up with `ItemsControl.ItemsControlFromItemContainer` and counting while the owner is still a `TreeViewItem`. The walk stops at the `TreeView` itself, so top-level items get 0. I prefer this to walking the visual tree with `VisualTreeHelper`, because that passes through presenters and panels that would have to be filtered out. The container-to-owner walk gives the nesting directly.

For anything that is not a `TreeViewItem`, including null, I return `Thickness(0)` rather than throwing. The binding is one-way, so `ConvertBack` throws `NotSupportedException`. This needs `System`, `System.Globalization` and `System.Windows`. The XAML that uses the converter still needs a look to confirm it binds to the item itself. A test should check a margin of 0 for a top-level item, `Length` for a child, twice `Length` for a grandchild, and zero for a non-item value.